When a point is picked on the graph, the history panel records its coordinates as "x, y". A comma is a poor separator: it looks just like the on-graph point label, and wherever the decimal mark is a comma the two numbers run together. History entries should separate x and y with a semicolon instead.

In MainScreen, when a result point is centred, the code appends a line to _screenHistory. The line is built from pos.x and pos.y, each formatted with "0.00" and joined by ", ". The history keeps at most five lines and drops the oldest once there are more. Because ToString uses the current culture, in comma-decimal cultures the entry probably reads like "-1,50, 2,25", which is ambiguous. Using "; " as the joiner fixes that for every culture, and it is less intrusive than forcing an invariant culture on the numbers, which would change how the values themselves look. I will keep the "0.00" format and the five-line cap as they are.

The UI test in ProgramTests has to follow. It should still check the "(x, y)" point label, then check the history text separately. I will also switch the input from -1.5 to -1.3 (typed with keys 9, 44, 1, 13, 3, 40), expecting "(-1.30, 1.69)" and "1.30;1.69". That moves the test off the earlier value, probably so that the history assertion is driven by this new input and no older text on screen can satisfy it. I still need to confirm how Play.Screen() renders the space after the semicolon, so that "1.30;1.69" matches the history line. The test should keep the big-points check and the key-43 step afterwards.